The hero advancement flow has no tests. When a player advances a hero and the stage needs items they can compose from what they hold, one confirmation should compose them and raise the hero with a single request. When the materials cannot be made, the player should see "Not enough materials for the next stage." and no request should go out. Both outcomes need tests so that later changes cannot break them unnoticed.

The hero tests already drive the role view through TestGame clicks and check the outgoing requests with Sent and the tips with Tip. The skills-up case, for example, asserts that no skills_up request is sent. Advancement needs the same kind of coverage. The flow starts at advancedBtn on HeroRoleView, then Advance on AdvanceView. When composing is possible, this probably opens an AdvanceAutoView in that slot, and its OnClick runs the composition and the rise. I will check these widget and handler names against the project's views before I rely on them, because the test can only click what actually exists. No product code has to change, so this is purely a test addition.

For the success case I seed the player with one 3001 and forty 2001, and hero 101 with the "\"101\",5,1500" row. Composition may take several frames, so I wait with RunUntil, capped at 120, for up_quality_all. Then I pin the exact payload {sid: "101"}, the AdvanceSuccess widget, gold at 8000, and 2001 down to 15, which proves the materials were consumed. For the failure case I seed only four 2001. The test asserts that the tip contains the text and asserts that up_quality_all is never sent. Both tests end with TestGame.Stop, as the other tests in the file do.